Clicking Play on the main menu should fade the music out over the configured fade time and then load the island level. Today the fade runs longer than configured, or never finishes when no fade time is set, so the level can fail to load.

The fade coroutine raises `i` by `step * Time.deltaTime` each pass and then yields `new WaitForSeconds(step * Time.deltaTime)`. That wait does not track the frame time. When `step` is large, each pass sleeps longer than a frame, so the fade runs past `musicFadeTime`. If `step` grows without bound when the fade time is zero, which is probably how it is derived, the wait never returns and "island" never loads. Yielding `null` waits exactly one frame, so the lerp follows real time. With an unbounded `step`, `i` overshoots on the first pass and the loop exits. The same loop exists in PlayMenu, MenuButtons2 and the QandA and QuestionDone scripts, so I am fixing all of them, and correcting MenuButtons2's "Island"/"island" mismatch.

In the download check, `Play.texture` is assigned even when the component is not the play button and `Play` may be unassigned. I am guarding that with `playButton`. Tests should shorten the timing windows so the fade is checked against the configured length. They should also cover a zero fade time, where the island level must load within a couple of frames.